Two load interceptors, one for bundle loads by file path and one for loads from memory, each repeat the same block of logic for serving a prefetched bundle. That block waits on the started request, falls back to the original method when the prefetch failed, hands back the bundle and bumps the served counter. Keeping two copies in step is error-prone, since a fix to one can be missed in the other. Both paths should share one implementation and keep exactly the same behaviour.

Right now `Claim(key)` only takes the `AssetBundleCreateRequest` for a key out of `prefetched` under `gate` and removes it, or returns null. Each caller then does the rest itself: the path-based prefix after `Path.GetFullPath`, and the memory-based one after setting `pendingKey` and `pendingBytes`. The rest is returning true on a null request, reading `req.assetBundle` (which forces the load to finish synchronously), returning true if that bundle is falsy, and otherwise assigning `result`, incrementing `served` under the lock and returning false. The memory version lacks the explanatory comments, which shows the copies drifting.

I'll move the whole sequence into `Claim`. It becomes `Claim(string key, ref AssetBundle result)` returning the prefix's "run original" bool, so each caller just returns `Claim(key, ref result)`. I'd rather do this than have `Claim` return the bundle and leave the counter and `result` assignment in the callers, because those are the duplicated parts. A ref parameter matches how the Harmony-style prefixes already hand `result` back. The request is fetched inside the lock, and `assetBundle` is read outside it, as before. That matters because completing the load synchronously while holding `gate` would block other threads touching the table. The entry is still removed before the bundle is read, so a failed prefetch is consumed, and the original method opens the file on that and any later call.

Behaviour should be unchanged. A test should check that the first load of a prefetched key returns the prefetched bundle and skips the original, and that `served` goes up by one. A second load of the same key should run the original. A failed prefetch should fall through without touching `result` or `served`. All of this should hold for both the path and memory entry points.